Tidy up a few spots in the game settings script where the code is more roundabout than it needs to be. Today there are a throwaway local variable, a redundant cast and a pointless temporary. The point is easier reading, with behaviour left exactly as it is.

Three spots in GameSettings carry noise. CheckUsername sets a local `check` to true and then returns it, so it can just return true. In the loop over `everyUnit`, the sprite's `texture` is cast `as Texture` before being assigned to `mainTexture`. That property is probably already a Texture2D, so the cast adds nothing. When loading settings, PlayerPrefs.GetString("settings") goes into `gameLine` only to be copied straight into `settingLine`. I'll write each one in its direct form and leave the surrounding logic alone.

This is purely a readability cleanup, so nothing observable should change. CheckUsername still always returns true, the texture assignment is the same, and settingLine still gets the stored string before being split on '|'. The existing note about partial application on bad numeric fields stays accurate. I'm not tackling that behaviour here. A quick check that settings still load and unit textures still apply is enough, and no new test is needed.